The web project still compiles against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The newer Firebird .NET provider exposes the same classes (FbConnection, FbCommand, FbDataAdapter, FbParameter, FbDbType) under FirebirdSql.Data.FirebirdClient, so the pages fail to build or bind against it. The whole project, including this page with its ad listing, image grid, view counter and notification commands, needs to target the newer provider. Queries, parameters and page behaviour must stay exactly as they are, so that upgrading the driver introduces no functional change.

This page's code-behind refers to the Firebird provider everywhere by its old namespace. There is a using directive for FirebirdSql.Data.Firebird. Every protected field is fully qualified with that namespace too: FbConnection1, the many FbCommand fields, the three data adapters FbDataAdapterVerifica, FbDataAdapterImg and FbDA_ContaAnuncio, and FbCommandSomaV. The designer-generated InitializeComponent builds each object with the full name. It also builds each FbParameter and FbDbType value the same way, and so does the signature of ExecutarCommandAviso. Because the names are written out in full, the using directive alone does not decide which assembly they bind to.

The need comes from the provider upgrade. The newer Firebird client keeps the type names but moves them to FirebirdSql.Data.FirebirdClient. Once the project references the new assembly, every full name under the old namespace fails to resolve. The fix is mechanical. I swap the namespace segment in the using line, in each field declaration, in each constructor call inside InitializeComponent, in the FbParameter and FbDbType references, and in the ExecutarCommandAviso parameter type.

One option is to delete the full names and rely only on the using directive. Another is a namespace alias. I keep the full names instead, because this region is designer-generated code and the designer writes full names. Rewriting it by hand in another style would probably be undone or cause churn the next time the form is opened in the designer. The other pages, such as the Usuario, Anuncio and Marketing code-behinds, are getting the same one-for-one rename, some with a global:: prefix. Matching that pattern keeps the project consistent.

The edge cases are in the parameters. The FbParameter constructors with ten arguments pass direction, nullability, precision, scale, source column, DataRowVersion and value. The constructor with four arguments is used for @p1 on FbCommand6. I am assuming both overloads still exist with the same order in the new client, and I still need to check that against the assembly I reference. The same goes for FbDbType.Integer and FbDbType.Char. The SQL is unchanged: the positional ? markers in FbCommand1 and FbCommandSomaV, the @p1/@p2 names in FbCommand6 and FbCommand13, and the DELETE of unconfirmed past-dated ads. Whether the new provider handles ? placeholders and @-named parameters the same way deserves a look. That is a runtime difference a compile would not catch.

Beyond the files already touched, the project reference must point to the new provider assembly. Any web.config or machine.config entries that name the old assembly or DbProviderFactory need the same update. The connection string is read through AppSettingsReader. Its keywords may need checking against the new client, and that is easiest to do in the config file. Any other code-behind or helper unit that still mentions FirebirdSql.Data.Firebird has to be found with a project-wide search, or the build will break there.

To test, the project should build with only the new provider referenced and no trace of the old namespace left. Then a smoke run of this page should pin down the actual behaviour. Loading an ad by anun_cod through FbCommand1 should still return the title, contact and e-mail fields. Incrementing anun_visualizacao through FbCommandSomaV should update the right row. The adapters should still fill DataSet1 and DataSet2. ExecutarCommandAviso should open the connection and run its command as before. Those checks confirm that parameter binding is unchanged across the provider switch.